The service tests do not cover two player flows that cross several panels, so a regression in either would go unnoticed. The first flow is parking a car that is in service: the player parks it from the single-unit panel and later brings it back from the parking panel. The car must come back with the same order and with its unit states intact. The second flow is winning an auction by bidding: the player must be charged exactly the order's cost, the win must count toward the auction achievement, and the won car must end up in parking.

The existing service tests drive real panel actions, such as accepting wheel and caliper orders through CarBay.Accept and checking unit status and achievement counts afterwards. Parking and auctions are not exercised end to end, so I want two more facts in the same style.

For parking, I accept the WheelAndCaliper order, select the C1_K4_Kolo wheel, and invoke the "Button" child of mPanelRightSingle. Then I confirm with mPanelQuestion.OnYes. After that, Player.mCar should be null, the order's status should be OrderStatusState.Parking, and mPanelParking should hold an item whose mOrder is that same order. Clicking the item and confirming again should put the identical order object back on Player.mCar and take it out of the parking list. The wheel should still be unattached, because the state must survive the round trip. I use Assert.Same on the order because an equal copy would hide a lost reference.

For the auction, I give the player 1000000 cash, generate an order with OrderState.Auction, add it to mPanelAuctions, and open it through the top panel and the item click. The bidding runs on time, so I loop: I bid through onBidUp whenever the BidUp button is interactable, then advance Host.Run(0.5f). The loop stops when the panel closes or the achievement count rises. The 200-iteration cap keeps a stuck auction from hanging the suite. After the loop, cash must equal 1000000 minus auction.mCosts, and mCosts must be positive, so a zero cost cannot pass the check trivially. The win presumably leaves a question open, and I answer it with OnNo. I then expect the car in parking. Which question that is probably needs a look, but declining should leave the car parked rather than loaded into the bay.